Input handling across the scene scripts compares checkInput results against a throwaway local true (ok, w, r), e.g. "if (ok == checkInput(...))". It's noisy, hides intent, and invites copying. Button checks should read checkInput's boolean directly, with input behaviour unchanged.

In ResourceCode.process a local `bool ok = true` exists only so the retry check in sub_state 3 can read `ok == mainProcessCode.checkInput(... INPUT_BUTTON_A)`. Comparing a bool to a constant true gives the same value as the bool itself, so the branch condition is just checkInput's result. The same pattern repeats elsewhere: `ok` in TrapCode and SuccessCode, `w` in IntroCode and MenuCode, `r` in PlayCode. IntroCode also compares `MainProcessCode.show_review == w`.

I'll use the call directly as the condition and delete each now-unused local, rather than renaming the helper or adding a wrapper, since the helper adds nothing. Before removing `ok` in ResourceCode I should check it has no other readers or writers in process, probably by searching for it. This holds only if checkInput returns bool, which `bool ok == ...` implies. No test should see any change. A check that pressing A in sub_state 3 still plays the SE and sets sub_state to 0 is enough.